The 北京通畅朝阳 reservation integration (interface 24) carries its own copy of the platform token handling. It signs appId, a timestamp and an MD5 sign against the secret, posts to the token endpoint, keeps the token until expiresIn seconds have passed (7200 if none is given), and fetches a new one when the token is empty or expired. Other integrations that use the same appId/secret token scheme need exactly this behaviour, and copying it into each one invites drift. The integration should use one shared token routine. Its behaviour and its public GetApiToken entry point must stay as they are.

Today the interface-24 class keeps two static fields, `token` and `tokenTime`. A public `GetApiToken` builds a dictionary of appId, timestamp and `DingZhiUtil.Md5Sign` over the secret, and posts it to `httpUrl + "/token"` with `DingZhiUtil.PostJson`. If the response has a `data` object, it stores `token` and sets the expiry to now plus `expiresIn`, or 7200 seconds when `expiresIn` is missing or not positive. A private `Token()` refreshes when the token is empty or `DateTime.Now >= tokenTime`. Both the reservation-list call and the in/out upload pass `Token()` to the post helpers.

None of this is specific to interface 24 except where the URL, appId and secret come from. Another integration, interface 76, needs the same appId+secret token flow, and I don't want a second copy of these roughly thirty lines. So I'm moving the logic into a small `DingZhiToken` class next to `DingZhiUtil`. It keeps the token and its expiry as instance state and exposes `Refresh()` plus a `Value` property that refreshes lazily with the same empty-or-expired check.

The constructor takes `Func<string>` for url, appId and secret, not plain strings. The class holds the token as a static readonly field, so it is created when the class is first touched. If I captured the ParkConfig values at that point, a config loaded or changed afterwards would be missed. The old code read ParkConfig on every refresh, and lambdas keep that behaviour. A base class or static helper with a per-integration dictionary would also work. An instance per integration is simpler, though, and keeps each platform's token separate.

The edge cases have to come out the same. A null response or a missing `data` object leaves the previous token and expiry untouched. If the response carries an empty token, `Value` simply calls `Refresh` again on the next use. A non-numeric or non-positive `expiresIn` still falls back to 7200. `GetApiToken` stays public and now just calls `token.Refresh()`, because something elsewhere probably calls it at startup or on a timer, and I should check those callers. Concurrent callers could still both refresh, as they could before. I'm not changing that here. The two call sites switch from `Token()` to `token.Value`, and the `indexStr` constant and the reservation and upload payloads stay unchanged.

A test should stub the token endpoint and check several things. The first `Value` triggers exactly one post carrying appId, timestamp and sign. A second read before expiry reuses the cached token. Once `expiresIn` seconds have passed, it fetches again. A missing `expiresIn` gives a 7200-second lifetime. A failed response keeps the previous token. Two `DingZhiToken` instances must not share state.